The platform library the modules depend on has been renamed. Its namespaces, its data source type and the database schema that holds the element index, the types and the type groups all now carry the new name in place of "TORTERIO". The work-order position summary still refers to the old namespaces and the old schema, so it no longer compiles against the current library and its query would fail against current databases. It needs to build and to list open work-order items against the renamed library and schema, with the same results as before.

This view model imports the framework's TORTERIO namespaces, including XMLStructure and PlugInLib. It types its DS property and its constructor's ds parameter as TORTERIODataSource. It builds a raw SQL string that calls torterio_torranor.GetFullElementName and reads torterio_torranor.PIDX, TYPES and TYPE_GROUPS. The library underneath has moved to the ISH name. The data source class is now ISHDataSource, and the schema prefix in the database is ish_torranor. Both the compiled references and the SQL text point at names that are gone, so this is a mechanical rename. The query logic does not change.

I could route the schema name through a shared constant or a data-source property so the next rename touches one place. The sibling files, though, such as the maintenance-definitions tree, the element filter search and the inventory list, are all getting the same literal substitution. Introducing an abstraction only here would make this file the odd one out without really helping. I keep it consistent: I swap the Imports, change the DS property type, change the constructor signature that is handed to MyBase.New, and edit the SQL fragments in place. The DS property still reads XMLProject.ActiveProject.DefaultDataSource, so its behaviour does not change, only its declared type.

In the SQL I have to catch every occurrence, including the one inside the commented-out fragment "--inner join ... TYPE_GROUPS_ASSIGN". Leaving the old name in a comment would not break the query, but it would leave a misleading leftover and trip anyone grepping for the old schema. I must not disturb the line breaks after each fragment. The comment above them explains that the "--" fragment only comments out its own line because of them. The tables outside the renamed schema, such as ATV_Auftrag_Zuw, carry no prefix and stay as they are. SQL Server schema names are usually case-insensitive, and the filter search elsewhere uses ISH_TORRANOR in upper case. Lower-case ish_torranor here matches the old lower-case style and should resolve the same way, though that depends on the database collation.

Anything that constructs this view model, presumably through the Unity container, must now resolve ISHDataSource. That should happen naturally once the container registration uses the new type, but it is worth checking. The other modules referencing torterio_torranor or TORTERIO namespaces need the same treatment in the same sweep. A project-wide search for "torterio", ignoring case, should come back empty for code and SQL strings once the sweep is done.

For verification, the project should compile against the renamed library. A test should run the summary query for a known element against a database with the ish_torranor schema. It should confirm that the query executes and returns the same rows and columns as before, including Anlagenbezeichnung, which comes from GetFullElementName with intend - 2. It should also confirm that the type-group filter still restricts results to elements whose type has a matching group.